DeviceList crashes instead of simply selecting nothing in two situations. The first is when the injected client device enumerator returns no list at all. The second is when the requested friendly name is compared against a printer that has no usable name, such as one whose registry Name is not a string. Both cases should leave no device selected, or skip the nameless printer, and keep matching the others. Tests should cover both.

Today both DeviceList constructors, the one taking a port and the one taking a friendly name, go into selection whenever _ecd is non-null. They then use GetDeviceList() without checking it. An enumerator whose DeviceList is null probably fails there, when it should just leave SelectedDevice null. In the friendly-name loop, cd.FriendlyName.ToLower() throws when FriendlyName is null, and the comment there admits it. Also, GetHashCode on the device row throws when either name is null, which the friendly-name constructor can produce because the model is null.

I'll guard the selection block on both _ecd and GetDeviceList() being non-null. I'll treat a null name as empty, both when lowercasing for the comparison and in the hash. That way a nameless device matches no requested name and the others still match. I prefer this to filtering bad rows out upstream, because it keeps the list intact.

For tests, a stub enumerator returning a null Hashtable should give a null SelectedDevice through both constructors. Separately, setting the Other printer's registry Name to an integer should still let "office lj" select USB001.